An X-axis curve animation on an object whose "consider local animation" option is turned on still moves it in world space. It should follow the curve along its parent's X axis. Without that, a child object jumps to a world position and ignores where its parent is placed.

In the X-curve branch, the code sets mTargetVector.x from _Xcurve.Evaluate(mfValue). It keeps Y and Z at their current offsets from mInitialPos by reading mT_Transform.position, then writes mT_Transform.position back. It never checks _ConsiderLocalAnimation, so a child moves in world space. I'll pick the source transform from the flag: localPosition when the flag is set, position otherwise. The same applies to the write-back. That keeps world behaviour unchanged. It assumes mInitialPos was captured in the matching space when the flag is set. I need to check where mInitialPos is recorded, and whether the other axis branches already honour the flag.

A test should put a child under a parent that is offset in the world. It should set the property to PositionInX, turn the local flag on, and use a constant curve at 5. After a short wait the child's localPosition should be exactly (5, 0, 0), not a world position.